The employee model misspells "Direccion" as "Dierccion" in three places: the employee's own address, the spouse's address and each child's address. The misspelling leaks through the business layer and into the employee form. The employee listing even aliases the database's DireccionCon column to the misspelled name so the form's grid can find it. This is confusing to read, easy to get wrong when writing new code, and out of step with the database column names. The properties, the listing column and every use should carry the correct spelling "Direccion", and saving, loading and showing addresses should keep working as they do now.

The domain class Empleado exposes Dierccion and DierccionCon, and the nested Empleado.Hijo exposes DierccionH. In the business layer, the Parametros helper passes e.Dierccion as @direccion and e.DierccionCon as @direccioncon. The insert and update of HijoEmpleado rows pass h.DierccionH as @direccion. The loader that builds the list of children fills DierccionH from r["Direccion"]. The listing query selects "DireccionCon as DierccionCon", so the DataTable column carries the misspelled name. On the form, that column is hidden by name and read back by name when a row is selected.

The root of the problem is a typo in the property names. It then spread. SQL parameter names and table columns are already spelled correctly, so the database itself needs no change. Only the C# identifiers, the one alias in the listing query and the form's string lookups of that alias are wrong.

I could keep the old property names and add correctly spelled ones beside them, or leave the alias alone so the form doesn't change. Both would keep the misspelling alive in a second place and leave two names for one value. The rename touches only a handful of files: the domain class, this business class and the employee form. A straight rename is therefore cleaner. I'll drop the alias entirely, so the listing returns the column under its real name DireccionCon. The form then refers to that name, and the grid column name matches the database.

The rename has to move in lockstep. Empleado.Dierccion becomes Direccion, DierccionCon becomes DireccionCon, and Hijo.DierccionH becomes DireccionH. The form assigns all three when it collects input. It passes item.DierccionH when it fills the children grid. It hides the "DierccionCon" grid column and reads it by name when a row is selected, so those lookups must become "DireccionCon". The compiler catches the property references, but not the string column lookups. If I miss one, Columns["DierccionCon"] probably returns null and throws when the form sets Visible, or the indexer fails when a row is selected. I'll search the whole solution for "Dierccion" as a plain string, not just as a symbol. Any other forms or reports that read the listing's columns by name still need a look.

A few things must not drift. The children grid's own column is named "DirecH", and that name has nothing to do with the property, so it stays as it is. The SQL parameter names @direccion and @direccioncon don't change. Neither do the HijoEmpleado column names in the insert and update statements. The "R" flag on loaded child rows and the empty-string handling for FecNacCon are untouched. If any code binds Empleado objects by reflection or serializes them by property name, the rename would affect it too. I'll grep for that as well.

For testing, the main points are round trips. Saving an employee with an address and a spouse address should store them in Direccion and DireccionCon. Listing should return a column literally named DireccionCon with that value. Selecting the row should fill txtDirecCon. Inserting and then loading a child should give back the same DireccionH. A check that the listing DataTable has no "DierccionCon" column would stop the old alias from creeping back.